Filling a content control's text in the Word report builder goes the long way round. It builds a throwaway content wrapper around the formatted run, then deep-copies the run out of it before inserting it. This is needlessly convoluted and wasteful. The fill should produce the same formatted run, built and inserted directly.

Today the method finds the SdtRun elements for the requested alias. For the first one, it builds an SdtContentRun that holds a single Run: the run properties (RunFonts, a size given in half-points, the PlaceholderText RunStyle) plus a Text with the value. It then clears the control's SdtContentRun and inserts contentRun1.FirstChild.CloneNode(true). The wrapper exists only so the Run has a parent, and the clone is there only to detach it. Since the Run is freshly built and has no parent yet, I can construct it on its own and insert it as is. That gives the same element with the same properties and text.

The companion fill routine in the other file uses the same wrapper-and-clone pattern, so I am reshaping it the same way to keep them consistent. Nothing about the formatting or the returned count changes. A test should fill a control by alias and check three things: the content holds exactly one run, that run has the expected fonts, size, PlaceholderText style and text, and the return value equals the number of matching controls.